A few spots in the robot lookup and replacement code use roundabout idioms that hide what they mean. They call GetHashCode to get an integer's or enum's numeric value, and they build temporary strings or locals that are never used. Simplify these so the intent is plain. The query strings, checksums and error text must stay exactly the same.

When the query for a robot serial is built, robot_family_id goes through GetHashCode().ToString(). A comment there explains that int.GetHashCode returns the value itself. Passing robot_family_id straight to string.Format gives the same decimal text. The full_url string and the Check_sum length derived from it probably stay byte-for-byte identical, assuming the variable is an int as that comment says. The error suffix does state.GetHashCode() when it builds the "(error = ...)" text. For an enum, the hash code is the underlying integer when the underlying type is int, so I'll write (int)state. That says the numeric value directly, and I should check that the enum's underlying type really is int. I keep the comment about the length argument being the character count plus one, because that quirk still holds.

The stolen-robot lookup builds a full_url local that nothing uses and stores the Split result before returning it. I can return Get_command_ross(...).Split('&') directly. The empty-serial branch still returns null. Build_mainboard_replacement_response appends one dictionary value to an empty string. Returning Priority_result_dictionary[RobotInfoType.Model] does the same, except that a null value would now come back as null instead of an empty string. I should check whether that entry can be null. Tests should pin the exact query string for a known serial and family id, the checksum argument, and the "(error = N)" text for a given state.